The PatternBasedDigital model code is noisy. Several files use fully qualified names such as System.DateTime, System.Version and NationalInstruments.Core.Log. Some carry a using directive for the namespace they already live in. A few have vague local names or needless temporaries. The code should be tidied so it reads cleanly, with no change in behavior.

The ShmooTypeRemoveStepSizeMutation file imports NationalInstruments.PatternBasedDigital.Model while sitting inside that same namespace, so the directive is redundant. It also has a stray blank line. The constructor passes new System.DateTime(2016, 9, 3) to the ForwardMutation base. MutateForward's out parameter is typed IDictionary<string, System.Version>. Nothing is wrong functionally; this is consistency cleanup across the model's mutation classes and their neighbours.

I'll add using System and drop the self-import, then write DateTime and Version unqualified. The override signature resolves to the same type, so it still matches the base method. Adding using System could in principle make a name ambiguous. Besides DateTime and Version, this file only uses collection, XML and mutation types, so that probably isn't an issue, and a compile would confirm it. The sibling mutations, the exception's Serializable attribute and the Log.Assert calls get the same treatment. No new test is needed. The existing mutation tests should still pass, with the version string and date kept identical.